Two report tests hard-code that the tblEmpresa dataset holds exactly one row. They fail whenever the test database has more or fewer companies. The tests should instead check that the report holds as many company rows as the table does, so they pass on any data.

Two tests check the first dataset the ReportViewer receives. One runs the "Buscar" flow on a report screen; the other opens frmCheckBranco through frmCheckBranco_Load. In both, the first dataset is the company data (frmCheckBranco asserts its TableName is "tblEmpresa"), and both assert that Dados(rv, 0).Rows.Count equals 1. That only holds while tblEmpresa has exactly one row. Any fixture or earlier test that inserts or removes a company breaks them, even though the forms probably just load every company. The count they should match is the table's own row count.

So I'll compare against Escalar("select count(*) from tblEmpresa"), wrapped in Convert.ToInt32 because the scalar comes back as an object. I prefer this to pinning the seed data at one row, because it stays correct whatever other tests do. I assume the forms load the whole table with no filter; that needs a quick check. The other assertions, the two Single matches on dataset 1, the TableName check and the rotuloEquipamento parameter, stay as they are.